The plot-review side of the game cannot be built or played. The data tool for base_review_plot and the code that uses it, such as the review and emergency windows, the role script model and the clue-search magnifying glass, need a typed form of each table row and of its packed columns. That form is missing, so these parts have nothing to compile against. The goal is for a review plot row and its parsed pieces to be available under the names existing callers already use. Then plot scenes, choices, rewards, highlight points and ending screens can load and run again.

BaseReviewPlotDataTool is a SingleInstance. It reads base_review_plot and builds objects from it; the block that closes just above the end of the class ends in an object construction. The types it and its callers work with are not declared anywhere: the row, the wrapper that carries the parsed columns, and the small records for buttons, roles, conversions, rewards and highlight points. The same gap exists for base_plot_category, base_company and base_produtionunit, whose tools are getting their row classes next to them. Until the types exist, every file that names them fails to build.

I will declare them in the same file as the tool, after the class, and follow the pattern used for the other tables. BaseReviewPlot gets one property per column with the column's exact snake_case name and type: id, event_id, function_visible_btn through btn_reward, conversion_type and keypoint_record as ints, and six high_point and six high_point_window strings. The row loader probably maps columns to properties by name, so I keep the names as they are instead of turning them into C# style. BaseReviewPlotDAO wraps the raw row and holds the parsed pieces: FunctionVisibleBtnData, a list of RoleData, ConversionData, BtnParameterData, a list of BtnRewardData, BtnResult, EndPointData, and lists of HighPointData and HighPointaWindowData. Some names are odd, such as btnParmeterData and HighPointaWindowData, and I do not know why they are spelled that way. The tool and the windows probably refer to them as spelled, so I keep them rather than rename them across the project.

I could make every record a class. I make ConversionData, HighPointData and HighPointaWindowData structs. A plot row often leaves conversion or several of the six high_point columns blank, and the code that reads them indexes or reads fields without checking for null. MagnifyingGlass, for example, reads pointData[i].IsHiddenByDefault for each point that is not null. With a struct, a blank column still gives a value whose ints are zero and whose strings are at their default, so a hidden-point check never hits a null element. Records that are always built from text that is present, such as RoleData, BtnRewardData, BtnResult, BtnParameterData and EndPointData, stay classes.

There are edge cases to keep straight. When conversion_type is 7 the high_point columns hold ending-screen data rather than points, so EndPointData sits beside highPointArray and the reader decides which one to fill. IsHiddenByDefault is an int and not a bool because MagnifyingGlass compares it to 2 for "revealed by the glass", so it has more than two states. BtnRewardData keeps resident id, gold change and affection change as strings, as they come out of the "resident:gold:affection" text. The parser, not the data type, decides how to read them.

Nothing else in this file changes. The row classes for base_plot_category, base_company and base_produtionunit need the same treatment so the remaining tools compile. I still need to check that the parsing in BaseReviewPlotDataTool fills these properties under exactly these names.

A test should load a review plot row with a blank conversion and some blank high_point columns, and check three things. The DAO carries the raw row, conversionData exists without a null check, and highPointArray keeps its positions, since MagnifyingGlass pairs points and data by index. A row with conversion_type 7 should give a filled EndPointData. A btn_reward with several entries should give one BtnRewardData per entry.